In UpdateManager, the version comparison method and the method that reads the remote version from XML each store a result in a local variable only to return it on the next line. Tidy these so the code reads directly, with no change in behaviour.

Today the comparison method builds currentVersion from localVersion's Major, Minor, Build and Revision. It assigns appVersion.Version.CompareTo(currentVersion) to comparisonResult and then returns that variable. The XML reading method checks that the root's Version attribute is present and non-empty. It then builds an AppVersion into a local named version and returns it. Neither local is used anywhere else, so they only add lines and a name to track. I will return the expressions directly.

The result stays exactly the same. CompareTo still gives its negative, zero or positive value. The missing or empty attribute check still throws before construction, and any exception from the AppVersion constructor still reaches the same catch block. No other files are being touched, so there are no other cleanups to check for consistency. Existing tests for newer, equal and older versions and for a missing Version attribute should keep passing unchanged.